The poll controller is hard to read because its variable names say nothing about what they hold. The static list of uploaded images waiting to be saved is called `f`. In the action that records a voter's answers, the list of results and the objects going into it are called `r1`, `r2` and `r3`. Anyone maintaining the voting or poll-creation flow has to trace each one to work out what it is. The repository interface's edit method also names its poll parameter `id`, which suggests an integer. Please give these clear names. Behaviour must not change.

The controller keeps a static list `f` of HttpPostedFileBase. The add-question action appends the first entry of Request.Files to it, and the action that finalises a poll saves each file under ~/Files/ and then clears the list. The answer-recording action loops over every posted key except the last. For each one it builds a Result `r2`, sets option from whether the value equals "yes" and PID from the key, and adds it to `r1`. It then builds `r3` from the last key as a comment, with PID 1. Nothing here is wrong in logic. The only problem is that the names hide intent, so this is purely a rename.

I'll call the static list `files`, the collected list `results`, the per-question object `answer`, and the trailing comment object `remark`. I'm choosing `remark` over `comment` because a local string named `comment` already holds the comment text, and reusing that name would clash. The static list is referenced in three places: the add, the save loop and the Clear. Every one has to be updated or the build breaks. Because it is a private static field, probably nothing outside the class refers to it, but I'll confirm that with a search. The locals are confined to one method. In the IPollRepositry interface I'll rename the editPoll parameter from `id` to `p`. That is the interface declaration only; whether the implementing class's parameter name should match still needs a look, though mismatched names compile fine in C#.

No behaviour changes, including the existing quirks such as saving inside the result loop and the hard-coded PID of 1, so I'll leave those alone. There is little to test beyond compiling. A regression check should confirm that creating a poll still saves the uploaded images and clears the pending list, and that submitting answers still stores one row per question plus the comment row.